In the boss level, a charged spawner runs out before the boss, now on its longer racetrack route, comes back round to shoot it again. The fight then fails to end with all three spawners wrecked. Blink effects also stay active after they finish playing. The boss level should play through to a clean victory.

Each charged spawner is built with a spawnerTime of 40 seconds, and each plasma hit from the boss restarts that time. The boss now walks a 16-place racetrack that it repeats, and one lap with its stops takes under 60 seconds. So 40 seconds can lapse between two hits on the same spawner. I am raising spawnerTime to 75, which covers a full lap with a margin. I will add a comment saying why it must exceed the lap time, so a later route change gets checked against it. Working the value out from the route data is possible, but stop times probably live elsewhere, so a constant with that stated reason is simpler.

Blink objects start inactive and play on awake, but nothing turns them off again when they end. They probably keep their last frame showing. Having OnComplete deactivate the object fixes that and lets the next activation replay it. The boss-level test should check several things: the "Victory!" message, a BossWreck in the tray, three SpawnerWreck objects among the obstacles, and three lost hearts on the boss lives bar.